The table classes still reach their data through the `this.Sql(...)` helper, and they fill list controls through `TableFieldsB.Fill`. Both are old-style helpers, while the rest of the codebase now gets query results with `GetTable` and fills list controls with `ScreenHandler.ListControlFill`. The specification sub-group table should use those same entry points. That keeps data access and list filling consistent across the table layer and lets the old helpers be retired.

Right now `Query` returns the result of `this.Sql(...)`, which selects from tblSpecification_SubGroups filtered by IdBook and GroupNumber and ordered by SubGroupNumber. `FillListControl` passes the same kind of query to `TableFieldsB.Fill`, binding "DescriptionLine1" as the display field and "SubGroupNumber" as the value field. The same pattern repeats in the positions, privacy and error tables. Those get the same treatment, and their property accessors lose the `this.` qualifier on `G`/`S`. I am replacing `this.Sql` with `GetTable` and `TableFieldsB.Fill` with `ScreenHandler.ListControlFill`, and I keep the SQL text, the @p0/@p1 parameters and the display/value column names exactly as they are.

I am not rewriting the queries or adding a new wrapper, because the point is to line up with existing entry points, not to change behaviour. I still need to check that `GetTable` takes the same parameter list and binds @pN positionally, and that `ListControlFill` has the argument order (control, table, display, value). A test should confirm that `Query` returns the same rows in SubGroupNumber order, and that filling a list control shows DescriptionLine1 with SubGroupNumber as the value.